The speed-easing code uses a cosine curve to ramp a speed toward its target. This happens in one general speed helper and again in the horizontal and vertical rotate-speed paths. In all three places the curve's input is held in a variable called `val`. The explanatory comment in the general helper also talks about "val". The name hides the fact that this value is an angle clamped between 0 and π. That makes the easing math harder to read and check. Give it a name that says what it is, in all three places, and keep behaviour exactly the same.

The general speed helper picks a starting value of π. When `oldSpeedChangeSec` is positive, it instead computes `maxSpeed * 2 / abs * speedRate * π` and clamps that to the range 0 to π. It then evaluates `-abs / 2 * cos(...) + abs / 2`, which rises from 0 to `abs`. The result is added to the start speed when `deltaSpeed` is positive. The horizontal and vertical rotate paths do the same thing, using `_RotateHorizontalSpeedChangeSec` and `_RotateVerticalSpeedChangeSec` and their timers to get `speedRate`. In all three places the intermediate value is called `val`. The comment that explains the curve has to say "cos val" and "val goes from 0 to π". A reader gets no hint that this is the phase of a cosine.

The need is readability, not a bug. I'm renaming `val` to `angle` in the three blocks and updating the comment to match, so it reads "cos angle" and "angle goes from 0 to π". The worked example with maxSpeed 100 and a 0.4 s change time should now say "angle = 2π * elapsed / 0.4". I thought about pulling the three copies into one shared easing helper, since they are nearly identical. But the general helper has the π default for a zero change time and the rotate paths don't. A merge would mean deciding whether those differences matter. That is a behavioural question, and it goes beyond a rename. I'm keeping this to naming only.

Each `val` is a local declared inside its own block, so renaming it can't collide with anything outside. I still need to check that no other local called `angle` is already in scope in those three methods. The types stay float, the clamp bounds stay 0 and π, and the operations keep the same order. Float results should therefore come out bit-for-bit the same. Other files may have related edits. I should look for any further copies of this easing that still use `val`, so the naming stays consistent.

Existing tests of speed ramping should pass unchanged. If none exist, a small test should pin the comment's example: maxSpeed 100, from 0 to 100, change time 0.4 s. It should give about 50 at 0.1 s and 100 at 0.2 s. It should also check that a zero change time jumps straight to the target, and that the horizontal and vertical rotate speeds follow the same curve.